The main form only talks to the live production site. Every course download and the course lookup go to a fixed server address, and the online check pings a fixed public host. So the program cannot be pointed at a test or staging server, and nothing can be checked end to end without hitting production and the open internet. The server base address and the host used for the connectivity check should come from the program's configuration, with no change in behaviour by default. The WMI button should also build against the USB serial-number class the project actually provides.

Today fmMain spells out the full production address in every place it builds a URL. The Button3 handler does this for the gpscourse.php lookup. The download routine does it in each device branch: the Edge FIT files, the Edge 705 TCX files, the eTrex/GPSMAP/Oregon/Montana/Fenix GPX files, the Cyclo GPX files, the Navi2Coach FIT files and the Bryton GPX files. Before any of that, the routine gates everything on My.Computer.Network.Ping against a hard-coded public address. Nothing in the form can be redirected, so a test run would ping the real internet and download from the real site onto the selected drive.

The fix I want is to read the base address from My.Settings.MiteriaServer and the ping target from My.Settings.PingHost. Form1 gets the same treatment through My.Settings.TrailCoursesServer for its FIT downloads and for the Suunto, Polar, Wahoo and Sigma pages it opens in the browser. Settings fit better than a shared constant or a module-level string. A test can overwrite a settings value at runtime through MySettings.Default, and the fixture does exactly that, pointing MiteriaServer, TrailCoursesServer, TrailsDataServer and PingHost at a local stub server on loopback. A constant would still force production. The settings defaults must hold the current production values so shipped behaviour stays the same, and I still need to check that the settings designer defines all four names.

The base value replaces everything up to and including the slash before "trails/". So the setting has to end with a trailing slash, and the concatenation assumes it. A value without one would silently produce broken paths. The fixture's Url does end in "/", which matches. The relative part of each URL keeps its current structure: cc, the format folder, course_name_short, "_D", the loop counter and year. The device-side destination paths stay as they are. The ping-first ordering also stays. An offline user still gets the internet message even with no drive selected, and a network that blocks ICMP still lands in the offline branch. With PingHost configurable, that last case can at least be worked around by choosing a different host.

bnDoWMI_Click currently creates a USB_Serial2. The project's WMI helper that reads the disk serial number behind a drive letter is USB_Serial, with GetSerialNumber. USB_Serial2 probably does not resolve at all, so I am switching the handler to USB_Serial. I should check whether the handler calls anything on the object that USB_Serial lacks.

Edge cases worth keeping in mind: course_no below 1 still downloads nothing yet shows the success message, and I am not changing that here. The drive comes from the first two characters of cbxDriveLetters.Text, so a test needs a real or substitute drive path to write into. Form1 now fills Globals from the first trail of the trail list on load. Where fmMain's cc, course_no, course_name_short and year come from still needs a look, to confirm they come from the same place.

A test should pin down several things. With the settings aimed at the stub server, a download for a given device fetches each day's file from the configured base under trails/courses/<cc>/<format>/. It fetches exactly course_no files and writes the expected contents to the expected device folder. The connectivity check should pass against loopback. Since the fixture mutates shared settings, the tests must run serially, and the assembly-level setting that disables test parallelization takes care of that.